The ninja war result board's history button has nowhere to go. It should open a second result board that shows the next war in the history. That board must be able to share a picture of itself and link back to the main result board, so players can page through past wars.

Right now the setup code builds the share-picture object, then the "NinjaWarResult" board, and gives that board only its share link (ObjShareFriend). It never sets ObjNinjaWarResult, so the board the history button opens is missing. The tempting fix is to point ObjNinjaWarResult at the result prefab itself. But once the prefab is made, a link to its own root probably refers to the new copy rather than a separate board. The board would then open itself instead of a second board.

So I'm building a separate prefab, "NinjaWarResultDetail", from the same NinjaWarResult component. It gets the same share object, and the two boards point at each other through ObjNinjaWarResult so the player can go back and forth. A test should check that each board's ObjNinjaWarResult refers to the other one and never to itself, and that both share the same ObjShareFriend.